The main-menu tests stop at the tutorial. Nothing checks that a returning player, once FirstPlay is set, is taken into the actual game when they press Play. The game scene needs to be loadable in tests, and the Play path from the main menu should be covered end to end, welcome-back message included.

Right now the main-menu test covers two things. The Tutorial button loads the Tutorial scene, and a first play routes through the tutorial and sets FirstPlay to 1. The other half of the menu's routing is never exercised: after FirstPlay is set, OnPlayClick followed by EventLevelLoader should probably raise "Welcome Back!" and load PlayGame. That path could only be tested once a PlayGame scene layout exists. So I'm registering PlayGame in Layouts, along with the zombie prefabs and tip sprites it needs, and giving GameController a home there.

I'll extend the existing test rather than add a separate one. That way FirstPlay has already been set by the tutorial run in the same test, and the state dependency stays explicit instead of relying on a fixture-level pref. The test reloads MainMenu and asserts the exact output: "event: Welcome Back!\nscene: PlayGame\n". The Tutorial tests gain a matching StartGame check, and the new PlayGame scene gets its own test class.